The RVI indicator calculation is hard to read because its locals have names that say little or mislead. The bar list is called `model`, the period `Num`, the window start `N`, the two smoothed terms `val1` and `val2`, the signal value `denval`, and the output pair `kline`. Please give these descriptive names that say what each holds, in line with the naming the other chart indicators are moving to. RVI and Sign output must not change in any way, including for the first few bars and the order of the result pair.

The RVI calculation loops from `start` over `Parent.KLineCollection`. For each bar `i` it sums a smoothed close-minus-open term and a smoothed high-minus-low term over a window of `(int)ParameterList[0].Value` bars ending at `i`, with the window start clamped to 0. Each term uses 1-2-2-1 weights over the bar and its three predecessors, divided by 6, and bars 0, 1 and 2 fall back to divisors of 1, 3 and 5. A later block applies the same weighting to `rviBuffer` to produce the signal line. It then builds a two-element array, RVI first and signal second, and indexes it by `j` alongside `ResultList` to fill `computeItem`, `drawList` and `wordModels`.

The logic is sound, but the names get in the way. `model` is a list of bars, not a model. `Num` is the period. `N` is a window start index, yet the same letter is a period parameter in other indicators. `val1` and `val2` only make sense because of trailing comments. The worst two are `denval`, which holds the signal value and has nothing to do with the denominator, and `kline`, which holds output values, not a bar. A reader checking the denominator sum could easily mistake `denval` for part of it.

I'll rename `model` to `klines`, `Num` to `period`, `N` to `windowStart`, `val1` and `val2` to `nominatorValue` and `denominatorValue`, `denval` to `signal`, and `kline` to `values`. I'm keeping the accumulators `nominator` and `denominator` as they are. Their spelling is odd, but they are the anchor the new per-bar names hang off. The repeated 1-2-2-1 expressions invite a helper, since the same four branches appear three times. I'm deliberately not doing that here. Pulling them out would change decimal operation grouping, and this work should make no arithmetic change at all. Every expression keeps its exact operands and divisors; only identifiers change. The comment that mentions `Num` bars gets updated to say `period` so it still matches.

No edge cases change. The clamp still applies when `i - period + 1` is negative. The `j == 0`, `j == 1`, `j == 2` and `j > 2` branches stay as they are, and so do the matching `i` branches for the signal. The array still holds RVI first and Sign second, which the comment says must match `ResultList`. I need to be careful that the new names don't shadow or collide with anything else in scope. `values` and `signal` look unused in this method, but I'll have the compiler confirm that. `drawList`, `computeItem` and `wordModels` already exist here and stay untouched.

The same clean-up touches other indicator classes: the ROC calculation (`model` to `klines`, `ix` to `referenceIndex`, `kline` to `values`), one with `tt` and `dy`/`dict`/`word`, the ASI builder, and another where `wordNum` becomes `wordStart`. Those get the same treatment so the draw-building loops read the same everywhere. Further indicator files probably need the same pass, and I'll check them for leftover `model`/`kline` naming.

Since behaviour must be identical, the test should compare RVI and Sign output before and after on a fixed bar series. The series should include bars 0 to 3, so every short-weight branch runs, and a period larger than the bar count, so the clamp is used. It should also cover a recompute from a nonzero `start`. The comment's own example gives a direct check: RVI values 0.6, 0.3, 0.3, 0.0, newest first, must give a Sign of 0.3. The test should also assert that `computeItem` keys map RVI and Sign to the right values, which pins the ordering against `ResultList`.